The arcade main page always opens showing the TutorialsOn button, even when the player has already switched tutorials on. The toggle should open matching the saved Tutorials preference, so players can see its real state and switch it off directly.

Right now the test scene builder makes both TutorialsOn and TutorialsOff and hard-disables TutorialsOff. The home screen manager never syncs them with the stored setting when the page comes up. So the page always shows "On" whatever is in PlayerPrefs. I'll call TutorialsPageEnable() right after the MyHomeScreenManager block that enables the play button, so the visible button follows the saved value. Then the builder's SetActive(false) on TutorialsOff has to go, because the manager now owns that choice. Leaving it in would fight the manager or hide the real state.

The menu test has to pin this down. It sets Tutorials to 1 before the page is checked. It asserts that TutorialsOn is not shown. Tapping TutorialsOff should then store 0. TutorialsPageEnable probably reads the pref and toggles the two buttons, but I still need to check how it treats a missing key.